In the settings panel, moving between rows of a setting grid can lose edits under Mono. Mono clears the grid's selection before it selects the new row, so the panel forgets which row the controls belong to and never saves them into it. Filling the grid also counts as user edits. Edits should land in the row being left, and loading should not mark anything changed.

At the end of every selection pass, the finally block writes currentRowIndex into the grid's Tag list as "currentindex". It does this on every pass, even after an exception. Under Mono one row change fires two passes. The first has a current cell but no selected row, because the selection is already cleared. That pass still overwrites "currentindex", so the next pass no longer knows the row being left and saves the controls into the wrong row, or into none. I'll only store the index when it is -1, meaning no current cell, or when SelectedRows.Count is above zero. That keeps the departing row through the in-between pass. I prefer this to special-casing Mono or reading the selection elsewhere, because the guard only skips the one state that carries no meaning.

The value-changed handler also treats values written while the grid is filled as edits. An early return while m_bLoaded is false handles that.

A test should click from one row to another and check that the edited value ends up in the row that was left. A second test should check that loading the grid flags nothing as changed.